The in-game debug panel can only be opened or closed by setting its visibility from code. A player or tester in a running build cannot reach it. The panel should show a "Debug" button while it is hidden, which opens it, and a "Close" button at the top while it is open, which hides it again. The UI tests should drive the panel the way a user would.

While hidden, DebugPanel's GUI pass returns at once and draws nothing. The only way in is DebugPanel.Instance.Visible = true, which the UI tests and the demo Program both set directly. I'm adding a GUILayout "Debug" button to the hidden branch that sets Visible to true. The visible branch gets a "Close" button first, which sets Visible to false and returns before any section draws. Because the click is handled during the GUI pass, the panel's contents probably only appear on the following frame. That is why callers click and then run another frame, and the demo Program runs two.

This changes what the tests see. The first UI test used to expect no GUI lines after the initial frame; it now has to expect exactly "[Debug]". In the recording test I replace each direct Visible assignment with a click on "Debug" or "Close" followed by RunFrame. That way the test covers the real toggle path, not just the property. The tests should pin down three things: the hidden state shows only the Debug button, clicking it reveals the sections such as "[Stop Recording]", and clicking Close hides them again.